When a quantity that is not the last one is removed in Edit Layout, any property later set on a quantity that came after it lands on the wrong slot on the device. Property changes should always reach the quantity they were made on.

The removal path in the hardware class already shifts FiringQIndices down by one for every index above the removed slot, to match List.Remove. It does not touch the RemoteIndex stored on each quantity, though. Reads are what the existing test checks. A setter such as setPropertyValue probably addresses the device by RemoteIndex, so it hits the old, stale slot. The fix is to decrement RemoteIndex on every quantity from the removed position to the end of Qs. RemoteIndex has a protected setter, so it needs to become internal for the hardware code to write it. I prefer this over looking indices up by list position on every call, because RemoteIndex is already the field callers rely on.

For the test, I keep the current scenario and then set "phi" to "0" on the sine after the removal. Its read must then come back as 0, showing the property reached the sine at its new index. Separately, the tile-closing loop in QuantitiesGroup should run from the last tile backwards. That way each tile takes the top its neighbour had before the neighbour itself moved.